Bare `Utilities` calls in the accounting and report business classes are fragile. They are probably ambiguous, or could bind to the wrong class, once more than one type named `Utilities` is in scope. That risks a broken build or wrong helper calls. These calls produce visible text: sanad type display names, month names and the "بابت سند …" descriptions. Every one of them should reliably use the PacketParser helpers, so that build and output stay the same.

In this class, three members call the bare name `Utilities`. The month/title getter uses `Utilities.GetDisplay(SanadType)` for OpenDoc, CloseDoc and SegregationDoc, and `Utilities.GetMonthName(Month)` for everything else. `DateSh` falls back to `Utilities.GetDisplay` when `DateRange` is empty and the type is special. The description builder prefixes "بابت سند " to `Utilities.GetDisplay(item.SanadType)`. Which class these bind to depends on the file's using directives. A `Utilities` type reachable through another imported namespace probably makes the name ambiguous, and the same pattern appears across several other business and report classes. The helpers intended here are in `PacketParser`.

I could add a using alias per file, or prune whichever using brings in the competing type. I prefer to write `PacketParser.Utilities` at each call site. That is explicit, a later using cannot silently rebind it, and it needs no per-file bookkeeping. In the other files I will also drop usings that look unused, such as `PacketParser.Consts`, `PacketParser.Bus.Helper` and `Accounting.DataAccess`. First I need to confirm nothing else in those files depends on them.

Behaviour must not change. The special-type checks and the nested ternary in `DateSh` keep their order, and only the qualifier moves. A test should assert three things. An OpenDoc row shows its display name in both the title and `DateSh`. An ordinary row shows its month name and Shamsi date. A non-empty `DateRange` still wins. A successful solution build is the main check.